The service class carries private helpers that only forward to another call. One is a form-body parser wrapper, GetReqParam, which just returns ParseQueryString of the stream. The other is ApplyNewBestPaySubmitOrderAndPay, which only passes its arguments to MiddleWareBase.SubmitBastPayOrder. These pass-throughs hide where the work actually happens and add names a reader has to trace. The wanted outcome is that the service calls the real implementations directly, with no one-line forwarders left. Behaviour must stay exactly the same.

In this file GetReqParam does nothing but return ParseQueryString(stream). ApplyNewBestPaySubmitOrderAndPay is an instance method that hands all nine arguments, unchanged and in order, to MiddleWareBase.SubmitBastPayOrder. Neither adds logging, checks or conversions. The BestPay path in the service's other part already calls it with this. inside a try/catch. The same cleanup is under way elsewhere in the code: Alipay and Wechat helpers are being replaced by direct calls into the BLL SubmitOrderAndPayHelper classes, and coupon errors now come from CouponCancelResponse.CreateFaild. So the goal here is to drop the local forwarders.

I am deleting both methods rather than making them static or expression-bodied. Keeping them would leave the indirection in place. At the BestPay call site I swap the forwarder call for MiddleWareBase.SubmitBastPayOrder with the same arguments in the same order. The existing try/catch around that call stays as it is, so exceptions from SubmitBastPayOrder still reach the same handler.

GetReqParam probably has no callers left, but I still need to search the whole partial class to confirm that before deleting it. If a caller remains, I switch it to ParseQueryString. After removing GetReqParam, the NameValueCollection using may no longer be needed; I need to check whether anything else in the file still uses it.

A test should show that the BestPay submit returns the same W82OrderResult as before for the same inputs, and that a failure still goes through the existing catch.